The library browse window's Check Out and Delete commands must match the real state of a row after the user works on it. Today the tests check enablement only against the rows seeded at start-up. Nothing covers what the user sees after creating a new item with Save and Close, after an item is found locked by another user and the view is refreshed, after a check-in, or after an item was edited and saved before being deleted. A stale row here means users either cannot act on an item they own or are offered actions that will fail. These cases need test coverage.

Right now `CommandsFollowTheSelectionAndTheUsersRights` keeps a local `Func<string, bool>` called `enabled`. It reads a menu item's `Enabled` on the UI thread by splitting the key at the dot to find the top-level menu. That covers the seeded rows: nothing selected, `Available`, `Out`, and a mixed selection. The other tests check data and dialogs but never ask whether the commands are right afterwards. That matters, because each of them changes a row's lock or loan state, and enablement comes from that state.

I want the same check in several tests, so I'll turn the lambda into a private `Enabled` method. I'll also add a small helper that selects one row alone and reports whether both Check Out and Delete are enabled. Selecting a single row matters: with a mixed selection the rules differ, since the existing test shows Delete enabled but Check Out disabled. A single-row helper makes the answer unambiguous. One boolean covering both commands suits these cases, because each scenario expects both to be on or both to be off.

For the new-item test, I'll use the editor's `saveAndClose` item for the second save instead of `saveMenuItem`. That exercises the path users actually take to finish, so I should also assert that `TDE.OpenedEditors` is empty. The row must then still be a single updated row, and it must be open to check-out and delete. If the closing editor left the item looking locked, this catches it. The test name will change to say so.

In the lock-conflict test, the editor is closed after the save is refused. The row's state on screen may be older than the database's, where `locked_by` is `tech`. So I'll open the View menu, click Refresh, close the dropdown, and then expect Check Out and Delete to be disabled for `Available`. I'm opening the dropdown first because the Refresh item may only be reachable that way. In the check-in test, once `locked_by` is null again, both commands should be enabled. The delete test now opens and saves an edit of `Available` before deleting it alone, so a row that has just been saved can still be deleted and its editor is closed. The on-loan part moves to a second deletion of `"Laptop 14\""` together with `Out`. The laptop row must disappear. `Out` must survive, unlocked, with its name in the last dialog.

The service-level tests also rely on dates. The camera is expected to come back as `Overdue`. Instead of trusting a seeded due date, I'll set its `due_date` to yesterday right before the assertion, so the result does not depend on when the test runs. In the check-out round trip, the due date becomes today instead of three days ahead. That probably keeps the boundary between a current loan and an overdue one clear, but I should confirm what that test asserts afterwards.

Edge cases worth keeping in mind: the refresh has to happen on the UI thread inside `_client.Ui`, like the other menu clicks. `Select` with a single name must replace the earlier selection, not add to it. The laptop name contains a quote character, so it must match the grid value exactly. What the tests should pin down, overall, is that enablement comes from each row's current lock and loan state after save-and-close, refresh, check-in and delete, not from whatever state the grid held before.